Opening an ad link for a film whose details were never stored locally does not show that film. The app opens nothing, or the film from an earlier ad. The link should open the film it points to, using the basic record the app already has.

Right now the OpenX link handler loads the base movie by the link's movie id and builds the collection item from it. It then asks `movieRepository.GetFullMovie` for the detail record. If no detail was ever stored, that call probably returns null, so the `fullmovie != null` branch is skipped. Whatever runs after that branch still needs a look. The likely result is that the screen shows a film left over from a previous ad, or nothing at all. Either way, the film is known through `movie` but ignored.

My plan is to fall back to a `MovieDetailVO` built from `movie` with the same `CanStoreItemLinkedToAccount` flag. That reuses data already loaded. Fetching the detail over the network in this path would be heavier. If `movie` is null too, `fullmovie` stays null, and that path keeps whatever it does today. I still need to check that this constructor fills enough fields for the detail screen.

A test should cover three cases:
- A base movie stored without detail opens that movie's id.
- A stored detail is still preferred over the fallback.
- A missing movie never shows a stale film.